The sparse cell stores that hold per-cell notes, tags and error texts expose their lookup helpers under opaque names such as m_ao, m_ai, m_am, m_f and m_af. Callers in the sheet data model, the worksheet model and the clipboard cursor can't tell from these names whether a call finds the next occupied column, the previous one, or a count of entries in a row. Several non-empty counts on the same stores are also named unclearly. I want these helpers given names that describe what they return, with every call site updated and behaviour unchanged, so the search and navigation code can be read and maintained.

In the next- and previous-non-empty-column search, the code fills five candidate slots: formula, tag, note, formula again, and error text. Each slot is -1 when its ignore flag is set, and the minimum is taken over the slots. For tags, notes and error texts, the forward search calls m_ao(column) when it is after a column-wide formula index and m_ai(row, column) otherwise. The backward search calls m_am(row, column). Nothing about these names says which one means "at or after", which one scans a whole column, and which one falls back to the last entry. Anyone reading the minimum logic has to open the store class to trust it. That is the whole problem here. The search logic itself is fine, so I'm only renaming.

I'm changing the store's names rather than wrapping them in local helpers. The same methods are used elsewhere: the enumerator in WorksheetDataModel uses m_f, m_af and m_ai, the model's empty check and count getters use NonEmptyRowCount and NonEmptyColumnCount, and the clipboard cursor uses Count. Renaming at the source fixes every caller at once. The new names are GetNextOccupiedColumn, GetNextColumnAtOrAfter and GetPreviousColumnOrLast in this file. Elsewhere they become GetRowCount, GetNextRow, ElementCount, DataRows and DataColumns. I've based these on what the existing call sites expect; "OrLast" in particular is probably right from how the result joins the minimum, but I still need to check it against the store's implementation.

Because this is a pure rename, the ignore flags, the slot order, the -1 sentinels and the minimum loop all stay as they are. The store class and any other callers still need a full look so nothing keeps an old name. Tests should pin down unchanged results: next and previous non-empty column with tags, notes and error texts, each ignore flag turned on, and a row that is empty apart from a formula.